The JSON-decoding helper in CameraMain splits on delimiters using the odd `","[0]` and `":"[0]` idiom, which reads like leftover UnityScript. It should be rewritten as plain, idiomatic C# that is clear to maintainers, while parsing exactly as it does today.

jsonDecode splits the incoming string on commas, strips braces and quotes from each entry, splits that entry on a colon, and stores the first two parts as key and value in a Hashtable. The delimiters are written as `","[0]` and `":"[0]`, which index a one-character string to get a char. That works, but it is indirect and reads like a leftover from another language. Using the char literals ',' and ':' gives the same char, so the same String.Split(params char[]) overload runs. The results are unchanged, the code is easier to read, and no string is indexed at runtime.

I am not touching the parsing logic itself, even though it is naive. A value that contains a colon or a comma still gets truncated or mis-split. A test should check that a flat object like {"a":"1","b":"2"} still decodes to the same Hashtable as before.